Payment due dates under "End of Month" terms are sometimes wrong. For invoices dated late in a month, such as 30 or 31 January or 31 March, the computed date falls inside the invoice month instead of the month's last day plus the pay days. This affects both the delivery-account path and the path where the user types the days by hand. Separately, products added to the temporary product table show an empty Code. They should show their Dorrevik code as the Code.

The End of Month rule is meant to find the last day of the invoice month and then add PayDays. Today both call sites compute this as dtm.AddMonths(1).AddDays(-dtm.Day + days). That works for 15 Jan, because 15 Feb minus 15 days is 31 Jan. It breaks when the invoice day is larger than the number of days in the next month. AddMonths clamps, so 31 Jan becomes 28 Feb, and subtracting 31 days lands on 28 Jan, not 31 Jan. The same happens with 30 Jan or 31 Mar. The due date comes out a few days early.

The robust approach is to move to the first of the invoice month with AddDays(1 - dtm.Day), add one month, step back one day, and then add the pay days. The first of a month never clamps, so the last day of the invoice month is always exact, including February in leap years. I fold the minus one into the final AddDays so the expression stays on one line. The helper comment above the first site needs new wording that walks through the corrected example. The typed-days branch must use the identical expression with paydays, so both paths agree.

In the product loop, rows for missing strDorrevikCode values are added with only the first column filled. Code and Description stay empty, so Code shows nothing. I set the Code column to the same strDorrevikCode value and keep Description empty, then update that comment.

Tests should pin the due date for 15 Jan, 30 Jan, 31 Jan, 31 Mar and 29 Feb in a leap year, with a non-zero day count. Zero days should give exactly the month end.